Browsers talking to the deployed web server cannot get live status updates. They have no realtime hub to join and no way to subscribe to a status and be pushed its changes. Operators need status changes to show up in the browser as the status tracker records them, without polling.

The deployed startup registers the integrations, Valerus and Hikvision, in ConfigureServices. In Configure it maps controllers and then calls UseAnnouncer. Nothing registers the realtime session services, and no SignalR hub is mapped, so a browser has nowhere to connect. I plan to call AddHttpContextAccessor and AddSignalRSession from ProtectorNet.RealTime. That one call should bring in the hub sessions, the status subscriptions and the emitter, rather than wiring each piece here by hand. The hub probably resolves the signed-in user through the HTTP context, and that is why I add the accessor. I still need to check that AddSignalRSession covers AddSignalR itself.

Next I map NotificationHub at "/rt/notificationHub" with a second UseEndpoints, placed after UseAnnouncer. The existing controller mapping stays as it is. The test should start the web server, join the hub with the cookie from the server's own cookie scheme, subscribe to a status id, and check that the change the tracker records reaches the client.